When a print job stops after page one, either because no shear studs are required or because the stress is above vnMax, the page counter keeps its value of 1. The next print or preview then behaves as if it were already on page two, and prints or previews the wrong content. Every job should start on page one, however the previous job ended.

The PrintPage handler uses a Page counter to decide what to draw, and the only place it sets Page back to 0 is the end of the page-two routine. There are two early exits on page one. The first is when Math.Abs(StressMax1) < StressAllow1, where it sets HasMorePages = False and exits. The second is when Math.Abs(StressMax1) > vnMax, where it exits and leaves HasMorePages at its default of False. The comment near the final reset even says that these paths leave the counter at 1. Since Page survives between jobs, the next job starts with a stale value.

I could reset Page in a BeginPrint handler. That would cover every path in one place, but it is a separate event that needs wiring up, and the existing code already resets at the point where a two-page job ends. So I'll follow that pattern and set Page = 0 on both early-exit branches. For the vnMax case, I'll write it on one line with a colon before Exit Sub. I'll also update the comments so they no longer say that only page two resets the counter.

A test should print a case with no studs, then a case that needs studs, and check that the second job starts at page one. It should do the same for the case above vnMax.